The configuration window has three problems. Typing a percentage that is not a number, such as "abc", and pressing Enter or Valider makes the window fail with an error. Clicking Fermer with a bad percentage shows a message but still closes the window, so the user loses the other settings they changed. The two order-day combos also always open on the first day and ignore the days already configured, so saving can quietly reset them. A bad percentage should produce a readable message and leave the window open, and the saved order days should show when the window opens.

The Enter handler on TXTBPrct converts commas to points and then calls float.Parse straight away to fill TXTBPrct2 with 100 minus the value. FnValidate also calls float.Parse before its range check. Any non-numeric text therefore throws before the friendly "Valeur du pourcentage incorrect" message can appear. FnValidate returns void, so TSBClose_Click cannot tell whether validation failed, and it calls this.Close() every time, even after the error box.

For the Enter key I'll call the form's existing CheckKeys with EventArgs.Empty instead of repeating the parse. That handler probably already checks the input and fills TXTBPrct2. The test expects the message "La valeur abc est incorrecte" from it, and I still need to confirm that CheckKeys produces that text. In FnValidate I'll use float.TryParse together with the range check, so one branch covers both unparseable and out-of-range input. The message should show TXTBPrct.Text rather than num2, because num2 means nothing when parsing fails. FnValidate will return false on error and true after its own Close on success. TSBClose_Click then closes only when validation passes. On the success path the form is already closed, so the extra Close there was redundant anyway.

When the window loads, CBOXCmd1 and CBOXCmd2 should take frmParent.CmdDay1 and CmdDay2 instead of 0. Otherwise pressing Valider writes Monday back over whatever was stored. These values have to be valid indexes for the combos. The combos are filled with the day names just before, so stored values in the same index space should be fine, but I want to check what CmdDay values a config file can hold. The article test sets CmdDay2 to 0 because it depends on there being no second order day, so that test has to state it explicitly now.

The test should put "abc" in the percentage box, press Enter, click Valider, and click the close button. It should check that the messages appear in the expected order, that the form is still visible, and that a valid "70" then saves. It should also check that CmdDay1 and CmdDay2 keep their preset values, 2 and 3, after Valider. It must delete config.dat before and after so that saved settings don't leak into other tests.